In the health pickup script, the field that holds the player's PlayerGUI is named FireScript, as if it were about firing. This misleads anyone reading the pickup code. The name should say that it refers to the player's health, with behaviour left exactly as it is.

The health pickup looks up "Player2" in Start and casts its PlayerGUI component into a private field called FireScript. On pickup it plays the sound, adds UpAmmo to Helth and destroys itself. The field's only job is reaching Helth. The name FireScript looks like it was copied from a weapon script, and it suggests the pickup touches firing state. I'm renaming it to HelthScript. That keeps the project's existing Helth spelling, so the field and the property it drives read together. I'm not fixing the spelling across the codebase because Helth lives in PlayerGUI and may be used elsewhere.

The field is private, so only its declaration, the assignment in Start and the increment need updating. No serialized data depends on it. The uncapped health increase stays as it is because this is a rename only. Other scripts get similar naming cleanups alongside this one. A test only needs to confirm that picking this up still raises Helth by UpAmmo and destroys the object.